In the bus selection garage, if the player taps to drive again soon after a bus reaches the garage trigger, the new drive stops early. The previous drive's delayed brake is still pending and ends the new one. Each drive should run its own full time before braking, in both directions.

Both drive paths (the forward one near line 238 and the one near line 308 that calls CheckBusStatus) schedule StopBus with Invoke after 4 seconds. Per the existing comment, the drive ends at whichever comes first, that brake or the trigger. When the trigger wins, the earlier Invoke stays queued. If the player starts another drive within those 4 seconds, the stale StopBus fires partway through the new drive and pulls the handbrake early.

The smallest fix is to call CancelInvoke("StopBus") just before each Invoke. Any earlier brake is then dropped and only the current drive's timer counts. I could instead cancel inside the trigger handler, but that needs a look at other code. Cancelling at the point of scheduling covers every path no matter how the last drive ended. I'll also extend the comment to say why the cancel is there.

A test should cover both MoveBus2 and MoveBackBus. It should start a drive, hit the trigger about 2 seconds in, and start a new drive. Then it should check that at 2.5 seconds the move button is still pressed and the handbrake is not, and that the handbrake is pressed after about 4.1 seconds.